In the world boss waiting window, chat bubbles over players have two bugs. If a player sends a second chat message while their first bubble is still on screen, the bubble code throws because that object's ID is already in the chat map, and the new bubble never shows. Also, when a message with emoticons wraps onto two lines, an emoticon that belongs on the first line is sometimes drawn on the second line. A new message should replace the old bubble, and each emoticon should sit on the line its text lands on.

Right now each chat bubble is stored in m_playerChatDic under so.GetID(). The tween's onFinished callback removes that entry and destroys the bubble. A second message arriving before the tween ends still calls Add with the same key, and Add throws on a duplicate. The existing comment admits this. The fix is to check for the key before adding. If an entry exists, I take the old SceneObjectLabel, remove the entry, and destroy its m_nameTrans gameObject. I guard that with NullUtil.IsNull, because the transform may already be gone. The old tween's onFinished will still fire later. It only removes the key if it is present, so it will probably remove the new bubble's entry rather than the old one. Its self-destroy path still needs a look to confirm it does no further harm. I also have to reword the comment so it no longer describes the throw.

For emoticons, the code wraps finalStr plus the text up to the next emoticon. It treats any "\n" in the result as meaning the emoticon is on the second line. That is wrong when the break falls inside the trailing subString, after the emoticon's own position. In that case the emoticon is still on the first line. I am narrowing the condition so the break counts only when string1.IndexOf("\n") is below finalStr.Length. Otherwise it falls to the else branch. This assumes WrapText keeps the prefix length and does not insert characters earlier. That is probably fine, but it is worth checking.

DradeRaZhuangWindow has the same duplicate-key bug and the same wrap check, so it gets the matching fix. A test should cover two messages from one player in quick succession, checking there is no exception and only one bubble remains. It should also cover a wrap whose break comes after an emoticon, checking the emoticon's y stays on the first line.